Tests cannot simulate the app being closed and launched again. Behaviour that depends on what persists across launches, such as the saved language, the launch count, or the waiting indicator reappearing after a restart mid-check, can't be checked. Tests need a realistic restart that keeps saved PlayerPrefs.

The GameTest base class already snapshots launch statics (SaveStatics, with RestoreStatics to put them back), and Engine.Reset probably gives a clean engine. Nothing combines these with keeping PlayerPrefs, and a reset likely wipes the prefs along with everything else. I'm adding a static Relaunch helper. It first asserts that no Engine.log line starts with "Exception: ", because the reset probably clears the log and would hide failures from the first run. It then points Engine.prefsFile at a temp file, calls PlayerPrefs.Save, resets the engine, restores statics, points prefsFile at the same file again and calls PlayerPrefs.Load. Going through the real save and load path is closer to a genuine relaunch than copying an in-memory dictionary across.

I set prefsFile back to null before the finally block deletes the temp file, so later saves don't target a file that is gone. I set it again after the reset in case Reset clears it. Tests should pin down several things. A second launch keeps the saved German language when the system language is French. It shows a tip other than tip zero and raises LaunchCount to 2. The waiting indicator comes back after a restart, which needs WaitingIndicator.Show to store 1 rather than 0.